The UI tests each carry their own copy of the same plumbing: seeding a fresh database, deferring a click that opens a dialog, answering a message box, and reporting a failure raised inside such a deferred click. The copies have drifted. Some cancel a dialog left open when a step fails and some do not, and the helpers for the same job have different names. I want one shared set of these helpers in the test harness, used the same way by every test class. Then all UI tests fail the same way, report the first real error, and stop duplicating setup code.

Today `ListTests.Setup` resets the program, opens an `int_pW_DatabaseHandling`, points `modMain.intConDatabase` at its connection, executes its seed rows plus any extra SQL, closes the connection and clears `modMain.swFirstRun`. `ItemSteps.Seed` does exactly the same thing, and `TaskTests.Prepare` does a third variant inline. The class also has private `Names` and `Count` helpers, plus its own `Later`, `Run` and `Reply`. `Later` posts a click through `BeginInvoke` and stores the first exception in `laterFailure`. `Run` wraps `Program.Run` and rethrows that stored exception in a `Finally`. `ItemSteps` has near twins called `Later`, `Start` and `Says`, and `TaskTests` has its own nested-timer `Opens`.

The copies behave differently. `ItemSteps.Start` sets `DialogResult.Cancel` on a modal form whose step failed, and it prefers a deferred failure over the step's own exception. `ListTests.Run` does not cancel the dialog. Its `Finally` throw replaces whatever `Program.Run` threw, and a failed step on a dialog is left to the harness to deal with. A test that breaks therefore reports differently depending on which class it lives in.

The right home is `Program`, because `Run` there already owns the timer, the step loop and the busy stack. If the failure becomes module-level state in `Program`, then `Later` can record into it. `Run` can then end the steps on the first failure, cancel the dialogs left open, close the other forms, and rethrow. That makes the guarding that `Start` does and the rethrow that `ListTests.Run` does unnecessary. Keeping one class's helpers and calling them from the others would still leave `Run` unaware of deferred failures, and `ItemSteps` is described as helpers for item and folder tests only. So seeding, `Names`, `Count`, `Later` and `Reply` move next to `Run` in `Program`, and `ListTests` calls them directly. `ItemSteps` drops its `Seed`, `Start`, `Later` and `Says` and uses `Program.Later` inside `Saves` and `Presses`. `TaskTests` drops `Opens` and builds its rows as SQL for the shared seeding.

There are a few details to get right. Setup concatenates its fixed rows with the caller's `sql`, and that yields an `IEnumerable`. The shared seeding takes a ParamArray of strings, so the result needs `.ToArray`. `Names` must keep its exact form, the text of column 1 plus a "*" when `CurrentTemplateIndex` is 2, because the assertions such as "Hardware,Groceries,Bread*,Milk*" depend on it. `Reply` must still compare `Program.MessageText` against `Program.Text` of the id before answering. `AssertTexts` stays in `ListTests`, since it is Friend and probably used by other classes; that needs a look before touching it. `Main` stays as well.

The call sites change mechanically. Every `Run(` becomes `Program.Run(`, every `Later(` becomes `Program.Later(`, and so on. The steps themselves stay as they are. One test creates an Outlook task after Setup, and that ordering is unchanged. In `TaskTests` the linked device tasks are now made after seeding, because seeding probably empties the task store. Their ids are written ahead as 1, 2 and so on, which relies on the emptied store numbering from 1.

The existing ListTests should all keep passing unchanged in meaning, as a check that the shared helpers match the old private ones. What deserves pinning down is the failure path. A step that throws while a dialog is open should make `Program.Run` fail with that exception rather than hang or leave the dialog open. An exception inside an action posted through `Later` should surface as the reported failure.